Module calls in SumQuestUI, such as opening the team UI after a team-list request and pinging the player guide after quest updates, pass bare numbers like 20 and 43. Nobody can tell which module a number means, and the calls break silently if an id changes. Each call should name its module through the shared module definitions.

In SumQuestUI, the team-list request handler sends message 2601 and then calls OpenUI(20, 0, null). The quest update path removes unaccepted quests, then checks IsOpen(43, 0) and, if that holds, calls CallModule(43, 1, null). The numbers carry no meaning on their own. The same literals show up in RoleHeadUI, SkillUI, FellowMainUI, MainTeammateUI and the arena screen, and they are being swapped there in the same pass. So 20 should become XBModuleDefine.DefineTeam.MODULE_ID and 43 should become XBModuleDefine.DefinePlayerGuide.MODULE_ID, matching those files.

I keep the UI sub-ids (0, 1) and all control flow exactly as they are. That includes opening the team UI right after sending the request, without waiting for a reply, and guarding the guide call on IsOpen. This is a rename with no change in behavior, provided the constants really equal 20 and 43. That is the point a test should pin down: assert DefineTeam.MODULE_ID == 20 and DefinePlayerGuide.MODULE_ID == 43. Any remaining literal module ids elsewhere in this file probably still need a look.